The asynchronous completion callbacks in the MsGP web service proxy classes refer to their completion handlers through short, meaningless names such as ct, cu, cv, cw and cx. Nothing in those names says which operation a handler belongs to, so anyone debugging why a policy or project-log result never arrived has to trace each letter back to its declaration. Each handler should be named after the operation it reports, matching the operation's completion event. Runtime behaviour must stay the same: same null check, same event arguments, same delivery.

Each OnXxxOperationCompleted method in this proxy follows one pattern. It checks a private handler field for null. If the field is set, it casts the callback argument to System.Web.Services.Protocols.InvokeCompletedEventArgs and raises the handler. For GetCompletePolicyByKey and GetProjectMiscellaneousLogByKey, the handler gets a typed args object carrying Results, Error, Cancelled and UserState. For CreatePolicy, UpdatePolicy and DeletePolicy, it gets a plain AsyncCompletedEventArgs without results. The fields behind these checks are called ct, cu, cv, cw and cx. It is unclear why they have those names, but they say nothing about which operation they serve.

That is the whole problem. The code behaves correctly, but it is hard to read and hard to search. If a caller never sees a DeletePolicy result, the first question is whether anything subscribed. With the current names, answering that means finding what cw is. Sibling proxy files have the same pattern with ev through ey, ld through lf, and bb through bd. One of them even has comments that speak of "when ld is null", which explain nothing to a reader.

I'll give each handler a name built from the operation plus CompletedEvent: GetCompletePolicyByKeyCompletedEvent, CreatePolicyCompletedEvent, UpdatePolicyCompletedEvent, DeletePolicyCompletedEvent and GetProjectMiscellaneousLogByKeyCompletedEvent. That mirrors the operation-named completion methods and the typed args classes, so the link between a callback and its handler is plain. I considered renaming only where confusion has been reported, or adding comments next to the short names. Comments would drift away from the code, and a partial rename leaves a mixed style across proxies that share this pattern. A rename everywhere is mechanical and easy to review.

The rename has to reach every reference, not just these callbacks. That means the declarations themselves, any event add and remove accessors, and any other code in the class that reads or writes the old names. I still need to check whether anything outside the class, or anything reflecting over member names, touches these fields; they are private, so probably nothing does. The public event names that callers subscribe to must not change. In the other proxy files, comments that mention the old letters should name the new fields, so they read as real explanations.

Behaviour must be exactly what it is now. The null check still drops the completion when no one is subscribed. The cast and the argument order stay the same, and a failed call still arrives with Error set rather than throwing. I'm deliberately keeping the body of each method unchanged apart from the identifier. That way a reviewer can confirm at a glance that only names moved, and no semantics.

For tests, the main guard is a clean build, since any missed reference to ct through cx would fail to compile. Beyond that, a test per operation should subscribe to the public completion event, drive the callback with a canned InvokeCompletedEventArgs, and assert that the handler receives the same Results, Error, Cancelled and UserState. A second test should invoke the callback with no subscriber and confirm it returns without throwing. That pins down that the rename did not disconnect an event from its handler.